The thaumic foundry portal's animation ignores the block's placement rotation, so it always faces the same way even when the shape is turned. When the portal has no core position, it also keeps tearing itself down every half second without ever disappearing. On unload it keeps its block accessor open. The portal should animate in line with its placed rotation and clean up properly.

Right now the portal passes a zero rotation vector to InitializeAnimator, so the animated shape is not turned by Block.Shape.rotateY. The meshAngle is already read from that value just above the call and then left unused. The comment itself points to the duplication array as the one that does rotate, so I'll pass meshAngle as the Y component the same way. In On500msGameTick, when ThaumicFoundryCorePos is null, the code calls OnBlockRemoved directly. That disposes the accessor each tick, but the block stays in the world, so the teardown repeats forever. Actually setting the block to air at Pos lets the engine run OnBlockRemoved once and drop the entity. I gate it on the server side so the client doesn't try to change the world on its own.

OnBlockUnloaded currently does nothing before calling base, so I'll dispose BlockAccess there with a null-conditional, since it may never have been set. I still need to check that Dispose is safe if OnBlockRemoved has already disposed it. Tests should cover a rotated placement animating with the matching yaw, and a portal with no core being removed exactly once on the server.